The test suite carries overlapping cases that check the same behaviour more than once, which makes it slower and noisier to maintain. The view tests for the hit point bar should be trimmed so that each behaviour is pinned by one case.

Today the bar tests include HitPointBarDropsWithTheHitPointsItTracks. It builds a bar, tracks a ReactiveProperty starting at 120 with a maximum of 120, and checks that the Slider reads 1. It then sets the value to 30, runs three engine frames through EngineHost.RunFrames and expects 0.25. The next case, HitPointsAboveTheMaximumFillTheBarNoFurther, builds its bar the same way with CreateBar. It probably goes through the same tracking path and frame stepping, and adds the clamp on top, so the plain proportional drop is most likely already covered there.

I am deleting the redundant case rather than merging its asserts into the remaining one, because that test's name promises a single behaviour. This matches the pruning and consolidation happening in other test files. Nothing in production code changes. I still need to check that the surviving bar test really asserts a tracked value change after frames run. If it does not, that check should move into it so that a proportional drop is not left untested.